The parameter of the relative-humidity scaling method in RFID.SensorTag is misspelled as "_uiRawSenorValue". The typo makes the code harder to read and search. Rename it to the correctly spelled "_uiRawSensorValue" without changing any behavior.

ScaleRelativeHumidityValue takes a UInt16 named _uiRawSenorValue, which is missing the "s" in "Sensor". It is a private method with one parameter, and the misspelled name appears in the signature and in the formula that computes SensorValue. That formula subtracts A3 and A1 times Temperature from the raw value and divides by A2. The fix is a pure rename to _uiRawSensorValue in both places. C# callers pass the argument by position unless they use named arguments. The method is private, so any caller using the old name as a named argument would sit in this same class. That is worth a quick search.

The arithmetic stays exactly as it is. That includes the zero-A2 case that the comment warns yields infinity or NaN, because this task is only the spelling. Renaming a local parameter changes no behavior, so the existing humidity tests are enough. They should still pass, showing the same SensorValue for the same raw input and calibration words.